The form-submit tests carry their own copies of setup code that other test classes also hold: rebuilding the site's test database from the build schema and seed scripts, making an HtmlForm the Page's form through reflection, and a small helper that runs a scalar SQL query. The signup tests and another page test repeat the same form registration too. When one copy is fixed and another is not, they drift apart quietly. I want each of these steps written once and shared by every test that needs it, with every test still doing exactly what it does now.

Right now the FormSubmitTests constructor calls NavigateDatabase.Create, deletes NavigateDatabase.File, then climbs upward from AppDomain.CurrentDomain.BaseDirectory until it finds build/site-schema.sql. It opens a SQLiteConnection and runs site-schema.sql and then site-seed.sql. SiteSeedTests starts with the same sequence in its constructor. NewPage adds the form to the page, then asks Page for a non-public RegisterForm method. If the method is there it calls it; if not, it writes the private _form field. SignUpTests does the same, and so does a third test that builds its own page and form. Last, FormSubmitTests has a private Scalar that opens the database, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar.

Nothing is wrong in any one copy. The trouble is that there are three copies of the form registration, two copies of the database build, and the Scalar helper, which probably also exists elsewhere. A fix to how the build folder is found, or to the reflection fallback, would have to be made in each place, and one would likely be missed.

My plan is to move each step to a class that already owns it. SiteSeedTests is the test about the seed data, so its constructor body becomes an internal static CreateSiteDatabase, and the constructor just calls it. SignUpTests gains an internal static RegisterForm(Page, HtmlForm) with the same reflection logic and its comment. Its own constructor calls it, and so do FormSubmitTests.NewPage and the third test. For the queries, FormSubmitTests will call NavigateDatabase.Scalar. I still need to check that this method exists and matches what the private helper did: same connection string, same "@p" + i parameter names, and ExecuteScalar's raw return value. The asserts compare against 2L and exact strings, so any change to the type or shape of the result would break them. I could have made a new shared fixture class or an xUnit class fixture instead. But internal static methods on classes that already exist keep the change small, and they keep the per-test rebuild that every constructor does now, so test isolation stays the same.

There are some edge cases to think about. The upward directory search still has no stopping point if the scripts are never found. Moving it changes nothing there, and that is fine for a refactor. The reflection fallback must stay exactly as it is, since which branch runs depends on the runtime. SiteSeedTests is in SolteVex.Tests.Site, so FormSubmitTests needs a using for SolteVex.Tests.Site to reach it. SignUpTests is already in SolteVex.Tests.SiteControl. Once the code moves, FormSubmitTests may no longer need its System.Data.SQLite, System.Reflection or System.IO usings. I will check whether anything else in the file still uses them before I remove any.

SiteSeedTests and FormSubmitTests both build the same database file again in their constructors, so if xUnit runs classes in parallel they could collide. That risk is the same as before, because the same work happens in the same order. Only where the code lives has changed.

There is no new behaviour to test. The existing facts are the check: TheMemberSavesTheProfile, the two-advisory test, and the resume test in FormSubmitTests, plus the SignUpTests and SiteSeedTests cases. They must still pass unchanged. That shows the shared database build seeds the same rows, the shared registration still makes _Form the page's Form, and NavigateDatabase.Scalar returns the same values, such as 2L for the counts and the joined Chinese strings.